Several test classes each carry their own copy of the helper that follows an E9 jump to its code cave, and their own loop that checks the original bytes come back after disabling. Some tests inline the arithmetic instead. I want one shared way to do both, on the test game object. It should also accept E8 calls, so that each test stops repeating it.

Today three test classes each define a private static Cave(StandIn game, int site). It asserts the byte at site is 0xE9 and returns site + 5 + the rel32 at site + 1. Two more tests compute site + 5 + game.Int(site + 1) inline, and some of those don't check the opcode at all. The two retail-restore tests each loop over their image lines by hand. They split each line into at most three parts, parse the hex offset after the "+", and compare Hex at Base plus that offset. I'll move both onto StandIn, since it already owns Read, Int, Hex and Base. That way callers just write game.Cave(site) and game.AssertHolds(Retail).

Cave will accept E8 as well as E9, because the rel32 target is computed the same way for a call. AssertHolds will only look at lines whose second word is "bytes", so that image lines of other kinds don't break the comparison. Both methods will use Xunit.Assert by its full name. Every test class that calls them changes along with this.